The format tests start the program as a fresh install in their own projects folder by copying, line for line, the setup the start test uses: a settings reset, a custom projects folder, the stored program version, then the program's preparation. Their clean-up resets a few settings by hand. This copy can drift from the other tests, and nothing notices if a message box or dialog pops up while a test runs. I want the format tests to start and leave an install the same way as the other tests, and to fail if any dialog opened.

Right now the FormatTests constructor creates a background picture under root's "My Quizzes\Resources\Images" and then repeats StartTests' install setup by hand: MySettings.Default.Reset, UserCustomProjectsFolder set to True, UserProjectsFolder pointed at the temp folder, the ProgramVersion written with SaveSetting, and Startup.PrepareProgram. Dispose switches UserCustomProjectsFolder off, empties UserProjectsFolder and BackgroundImage, clears ImageBorder, saves the settings and deletes root, ignoring an IOException. The test body also writes MC_Quiz_Maker_Suite.My.MySettings.Default out in full every time it touches a setting.

StartTests and ResourceTests are moving to shared helpers, so this class should use them too. The shared module gives me a Settings property, CleanUp, which disposes a DialogWatch, resets the options the dialogs turn on, deletes the root and then asserts that the watch saw no dialogs, and StartInstall and ForgetInstall, which StartTests now calls around its own run. I'm going to build the constructor on StartInstall(root & "\My Quizzes") and the Dispose on ForgetInstall followed by CleanUp(root, dialogs). I'll keep a DialogWatch field so it runs from construction onward. I'll also switch the test's setting reads and writes to Settings. Building a smaller private helper inside FormatTests would just keep the duplication, so I'll use the shared one.

I still need to check exactly what ForgetInstall undoes. ResetOptions does clear BackgroundImage, but the old Dispose also reset UserCustomProjectsFolder, UserProjectsFolder and ImageBorder and then called Save. The test ends with ImageBorder set to True, so if ForgetInstall does not reset it, the value leaks into the next test class. I have to confirm that before dropping the hand-written reset. The order inside CleanUp matters too. It disposes the watch before deleting the folder and runs the assertion last, so a dialog still fails the test and the temp folder is cleaned up either way. An assertion thrown from xUnit's Dispose shows up as a failure of that test, which is what I want.

The test itself should keep asserting the same things. A BackgroundImage of "Resources/Images/bkground05.gif" chosen earlier has to reach MCQuizObj.BackgroundImage when the main window opens, and after the window closes ImageBorder has to be True and the background path unchanged. On top of that, no dialog may appear during the run. That last check is new, and it could make a test fail that passes today. If it does, the failure points to a real popup, not to a problem with the helpers.